When a tab holding two markets has been switched to ladder view and is then closed, painting should still finish without errors. Today only the non-ladder case is checked. Both views should close cleanly, because buttons placed above the ladders can go on painting after their tab is gone.

When betfairTabPage tears down the ladders container, it drains panel1's controls. It disposes only LadderPanel instances and just detaches everything else from the parent. A MyButton sitting above the ladders is therefore removed but left visible, while the header code already hides such buttons. A detached but still visible button can probably still get paint or layout calls after closeMarket. So I hide any MyButton during that teardown, as the header does, rather than disposing it, since other code may still hold a reference to the button. panel2's loop likely needs the same look.

For the test, I'm turning the existing Fact into a Theory with a boolean. The false case keeps today's path. The true case calls switchInterfaceClicked(False) after both markets load, pumps messages, and then closes. Both cases must end with windowErrors empty.